The test for a download that stays under way makes the caller build a list of connections and pass it into the stalled-site helper. The caller never reads that list; it only exists to keep the unanswered connections open. The helper should look after those connections itself, so the test reads as "open a window against a stalled site". The class summary also says each window runs on its own UI thread, which no longer matches how the windows are run, and should be corrected.

Today `SiteParado` takes a `Manifesto` and a `List<TcpClient>` from the caller. It starts a `TcpListener` on loopback and accepts connections in a loop. It adds each client to that list under a lock, answers only the request for versao.json, and leaves the zip request hanging. The test creates `esperando`, passes it in, and never uses it again. The list matters only because it holds references to the open `TcpClient`s. If nothing referenced them, they could be collected and their sockets closed, and then the stalled download would break instead of staying under way. The caller does not need to know any of that.

So I will move the list into `SiteParado` as a local, with a comment saying why it is held. It stays reachable for as long as the accept loop runs, because the loop closes over it. That gives the same lifetime guarantee as before without widening the signature. The lock existed because the list was shared with the test thread. Once the list is local, only the accepting loop touches it, so I can drop the lock. I still need to confirm that the loop runs on a single thread, which it appears to. The call site then becomes `SiteParado(m)`. I should check whether any other caller still passes a list.

I also need to reword the class summary. It should say each `Janela` runs on the one shared UI thread, not "on its own UI thread". I should look over how `Abrir` sets that thread up so the wording matches. The existing test remains the check: after clicking Instalar, the window must still show "Baixando o jogo" while the zip request goes unanswered.